In the monster book's equipment sub-book list, the item entries do not reliably show the right book. Once their assets finish loading, the items can get the wrong id or fail with an index error. Each created item should display the book id it was created for.

The loop walks tempIds and asks AssetManager.F_GetAsset to load the equipSecondSubBookItem prefab. In the load-finished callback it instantiates the item and calls F_InitItems(tempIds[i]). The lambda captures the loop variable i itself, not its value at that pass. When the load completes after the loop has moved on, which is probably the usual case for an async load, i has already reached tempIds.Count. Then tempIds[i] throws an out-of-range error, or an item reads an id from a later pass. It only works by chance if the callback runs synchronously, for example from a cache.

The fix is to copy tempIds[i] into a local, bookId, declared inside the loop body, and have the callback use that. A fresh local each pass gives each closure its own value. Copying i into a local index would also work, but it would still depend on tempIds staying unchanged until the callback runs. Taking the id itself avoids that. Nothing else in the method needs to change. A test should load several ids with deferred callbacks and check that the ids passed to the items match tempIds exactly, with no exception.